At runtime every StageEntry reports itself as invalid, so weighted selection skips all stages, even ones that name a stage. Outside play mode stages should stay valid. In play mode only entries without a stage name should be dropped, so configured stages can still be picked.

Right now StageEntry.IsValid returns true only when Application.isPlaying is false. In play mode every stage entry is therefore invalid, including a properly configured one. The existing test confirms this: a stage named "Forest" prints as "valid: False". That defeats the point of weighted selection, which probably filters on IsValid at runtime. The entry's own data already says whether it is usable, so validity at runtime should depend on StageName being set. In the editor it should stay permissive so half-configured entries aren't flagged.

I'll make IsValid true when not playing, or when StageName is non-empty. I'll use string.IsNullOrEmpty so a null field and an empty string count the same. The doc comment needs updating to match. In the test I'll keep the named "Forest" entry and add an unnamed one. The test should pin three things. The unnamed entry is valid outside play mode. It is invalid in play mode. The named entry's ToString now reports "valid: True" in play mode.